Converting a quote into orders does not split rows correctly. Rows whose product has a multi-BOM are meant to each get their own order, while all other rows are merged into a single order. Today the split does not recognise multi-BOM products reliably, so such rows can end up merged with the ordinary rows or handled on the wrong path. Quote conversion should classify rows by the same BOM type values that products are configured with.

When orders are created from the quote, the code partitions quoteRowModels twice. Each time it calls GetBomType for the row's product and compares the result with (int)EnumBOMTypes.MultiOrder. Rows that differ go into one merged order. Rows that match each go through CasesOrderFromMultiBomViewModel. The BOM type a product carries is probably defined by the BomTypes items in ERP.Domain.ComboBoxItems, which is where it is chosen. EnumBOMTypes.MultiOrder is probably a different value or a different concept, so the comparison does not reliably pick out multi-BOM rows. I still need to confirm what GetBomType returns and that it compares directly with BomTypes.MultiBom.

I'll compare against ERP.Domain.ComboBoxItems.BomTypes.MultiBom instead of adding a mapping from the enum. The combo box items are what define the stored values, and a second translation layer would be one more thing to drift. Both predicates must use the same constant so they remain exact complements and no row is dropped or sent down both paths. Rows with an unknown or missing BOM type still fall into the merged order. The multi-BOM loop is otherwise left as it is. As its comment says, a created order reaches createdOrders only through CustomCallback, so a row that never calls back adds nothing to the list. I'll update the comments to say "multi-BOM". Other uses of EnumBOMTypes.MultiOrder in the project need a look for the same mismatch. A test should convert a quote with one multi-BOM row and two standard rows and assert that this produces one merged order plus one order for the multi-BOM row.